The collection window's tab buttons, its previous/next page arrows and its character-variation button do nothing today. Nothing in the window answers those clicks, so a player cannot switch between the champ, ermenia, ignistar, temis, talima and kalston categories, cannot page through a category, and cannot open the variation popup for the character whose info is shown. These clicks should work: each tab opens its category at page 1, the arrows move one page back or forward in the current category, and the variation button opens the popup when a character is selected.

The window already has what these buttons need. `ShowPage(category, page)` changes category and page, `m_Category` and `m_Page` hold the current state, and `OnClickReward` is already a public click handler that guards against a null `m_PageInfo`. What is missing is public entry points the UI buttons can call. I add one parameterless method per button, because the button bindings probably cannot pass an enum argument. Other windows follow the same pattern of small one-line `OnClick...` wrappers for their tabs, such as `OnClickGrade2` and `OnClickGiftTab`.

Each tab handler calls `ShowPage` with its category and page 1, so switching tabs always starts at the first page. The arrows pass `m_Page - 1` and `m_Page + 1` without clamping. That is only safe if `ShowPage` rejects page 0 or a page past the last one, and I still need to check it. For the variation button I keep a `CharVariationPopup` reference and look it up in the init code next to the info-page lookups, using `transform.Find("CharVariationPopup")`. The prefab must therefore have a child with exactly that name carrying the component, or initialisation fails with a null reference. The popup opens only when `SelectedInfo` is not null, so clicking with no character chosen does nothing.

Each button's event also has to be wired to its handler in the prefab. A test should check that each tab shows its category at page 1, that the arrows move one page and behave sensibly at the first and last pages, and that the variation popup opens only when a character is selected.